Several test classes each keep their own copy of the same small helpers. These open a current account with its opening record, read an account's balance back, build a tally record, and find a named control on a form. The copies have drifted. One hard-codes the start date, another hard-codes the currency, and the screen tests repeat the same three lines of account setup inline. The business tests should own these helpers once, with the opening date chosen by the caller, and the screen tests should reuse them. That way a change to how accounts are opened is made in one place.

BusinessTests sets up a fresh account book and has private static helpers. AddAcc always uses D(3, 1) as BeginDate and takes an optional currency. Balance reads the stored balance through AccSys.GetOne. Rec builds a general RecInfo with In or Out set by direction. The screen test classes cannot reach any of these, so each writes its own. One has an AddAcc whose start date is ten days ago and which has no currency parameter, plus its own Balance and Ctl. Others inline the AccInfo plus AccDepositCurrSys.Add plus Assert block, or an f.Controls.Find(...).Single() cast. StatUITests builds a RecInfo by hand that is the same as Rec apart from an empty Remark.

The root cause is that the helper with the best shape is private to one class. The copies differ in the start date and the currency. So I make the date a required parameter of AddAcc, placed before the optional money argument so the currency test can still pass "美元" last. I also make AddAcc, Balance, Rec and a new Ctl<T> internal static. Ctl takes Control, not Form, so it works for any form and any container. This file now needs System.Windows.Forms for that reason. The screen tests pull the helpers in with a static using of BusinessTests or call them by class name.

I considered a separate static helper class. The code already suggests BusinessTests as the home: AccUITests repeats exactly its constructor, building the AccBrief, Cate, Finance and rate caches on a DBAccessTests. So AccUITests can simply hold a BusinessTests as its fixture and drop its own constructor. With that, the helpers sit next to the setup they depend on. I also update the file's opening comment so the next reader knows the screen tests run on this book and share its helpers.

Edge cases come from the date. The plan test opens its account today, the tally screens ten days ago, and the stat screens at 2024-01-01. Each caller must pass what it used before, or records dated before the account's start could be refused or sort differently. In this file every existing call passes D(3, 1), so its behaviour stays as it is. StatUITests' hand-built record set Remark to ""; Rec leaves Remark unset. I need to check whether TallySys or the list screens choke on a null remark. If they do, Rec should set it. AddAcc should also get a comment saying it saves what FrmAddDepositCurr saves, since the screen tests depend on that.

Alongside this, the other test classes lose their private AddAcc, Balance and Ctl copies and the usings those copies needed. The script-copying lines in StartTests and the stock test move to a DBAccessTests.ShipScript helper. That helper lives in that file, not this one.

No new behaviour is being tested, so the existing tests are the check. AddedAccountHoldsItsOpeningBalance must still see 100 and the DepositCurr type. The transfer test must still give 10 and 20 across currencies. The screen tests must still see 开户 as the first row and 80 as the balance after the lunch expense. All should pass unchanged with the shared helpers.